Clicking an NPC head-up display that has an open NPC event does nothing special. It only runs that NPC type's usual click behaviour. Players should instead be walked up to the NPC, and the event's window should open when the hero arrives. This makes events reachable from the NPC marker.

Right now `sdNpcHud.OnClick` switches on `m_eNpcType` and runs the per-type action, for example for `eNT_PVP`. It has no idea that an NPC may be carrying an open event, so clicking such an NPC never leads to the event. I want the event to take priority. I'll ask `Singleton<NPCEvent>.Instance.GetEventByNPC(npcID)` for the event, and if it returns a config I'll record its `m_Index` as `serverIndex`. Then I'll have the main character's auto-fight `FingerControl` walk to a point near the HUD's position, using `sdRoleWndButton.GoNearby` with both distances set to 2f. When the walk ends, `NPCEvent_MoveEndCB` gets the index and opens the window.

I return early so the type switch doesn't also fire. I'm routing through the move-end callback rather than opening the window right away because the event should open only on arrival. `GetEventByNPC` and the callback live in `NPCEvent` and need adding or checking there. The cast of `AutoFightSystem` to `FingerControl` assumes that type. A test should check two things. An NPC with an event starts movement and opens its window only on arrival. An NPC without one keeps its old behaviour.